A drake fly knocked out in mid-air does not fall. After a brief dip its head drifts upward and flies off instead of dropping to the ground. It should fall, burst on landing and leave a core like other defeated enemies, so players get their reward.

When the KO happens, the code scatters the body parts, gives velocity.y a downward kick of 3 and switches to State_Death. State_Death then adds 0.2 × FPStage.deltaTime to velocity.y every frame. The kick only cancels that for a moment, and then the head speeds up along +y and floats away. Both comments even describe positive y as gravity, which conflicts with the kick itself: -y is down. The fix is to subtract in State_Death so gravity keeps adding to the kick, and to correct both comments. Flipping the kick to match the upward pull would only make the wrong direction consistent, so I leave the kick alone.

The comment's removal condition, y passing 100, probably no longer matches a falling arc. I still need to check how the ground hit, the explosion and the core spawn are detected. A test should knock out a drake fly next to the player and wait for it to become inactive. It should then assert exactly one ItemCore and one Explosion.